The private helper that checks whether a URL is already in a list is named "IsStringIsArray". It reads as a typo: it asks whether a string is in an array, not whether it "is" one. The crawling code calls it often, for collected page URLs, post URLs, previously fetched URLs and fetched page URLs, so the odd name makes that logic harder to read. The helper should carry a name that says what it checks, with no change in behaviour anywhere.

The class has two private overloads of IsStringIsArray. One takes a List<string>, a string and an ignoreCase flag and returns false if no element matches. The other omits the flag and forwards with ignoreCase set to true. Callers use them to dedupe URLs: GetAllUrl skips links already in urlArray, the page and post branches check pageUrlArray and urlArray, beforeFetchedUrl is checked to log and skip posts fetched before, and the paging loop looks for the first page URL not in fetchedPageUrlArray. The name "Is" where "In" is meant makes every one of those conditions read wrong.

I'll rename both overloads to IsStringInArray and keep the signatures, bodies and the default of ignoring case as they are. The rename has to cover the forwarding call inside the two-argument overload and every call site in this file. I'm keeping the default overload instead of changing callers to pass true explicitly, and I'm not folding the helpers into List.Contains with a comparer. Either option would be a wider edit than fixing the name, and the case-insensitive default matters for URL dedupe. Because the methods are private, nothing outside the class can depend on the old name, so a rename inside this file is enough. I still want to search the project for any other use of the old name, such as a partial class part, and the build will catch any I miss.

There is no change in behaviour to test. A successful compile confirms the rename is complete. Existing crawling behaviour should be unchanged, including treating differently-cased duplicate URLs as already seen and logging skipped earlier posts.